The analytics controller's trigger methods each name their arguments differently: button clicks take eventAction and eventLabel, screen views take screenName and eventLabel, and dialog events take dialogAction. Every call site has to remember which spelling goes with which method, and mistakes are easy. The methods should share one vocabulary, action and label (dialog events keep trigger). The referral analytics code must follow that rename while sending exactly the same action and label values as today, so the reported events do not change.

The referral analytics controller is a thin layer over _analyticsController. Each public method sends one event through TriggerButtonClickEvent, TriggerScreenViewEvent or TriggerDialogEvent. The values are either fixed strings like "RaFCopyReferralLink", "ReferAFriend", "Error" and "RaFNoActivePlan", or come from helpers such as GetReferralRewardsAnalyticsLabel, GetReferralAnalyticsAction, GetNotificationAnalyticsActionForClick and GetBannerAnalyticsActionForClick. Every call passes its arguments by name, so each call is tied to the parameter names of the controller method it calls.

The need comes from the shared analytics controller. Its parameter names are being unified: eventAction, screenName and dialogAction all become action, and eventLabel becomes label. Because the calls here use named arguments, they will not compile once those names change. This file has to switch to the new names, and so does any other caller that uses named arguments, which I still need to search the project for.

I could switch these calls to positional arguments so future renames cannot break them. I prefer to keep named arguments. The methods take two strings next to each other, and passing them by position would make a swapped action and label a silent mistake rather than something a reader spots. Named arguments also keep each call self-describing, and that is the whole aim of the rename. So I update the names and leave every value expression exactly as it is, including the labelPostfix concatenations in the share and copy-message methods.

Screen views need a little care. The old screenName argument now goes to action, so "ReferAFriend" and "Error" become the action of a screen view. As far as this file goes, only the name changes; the same strings are passed in the same position. Whether the controller reports a screen view's action to the backend the same way it reported screenName depends on the controller itself, and I should confirm that there. SendReferralLegacyScreenViewedAnalytics passes only action, which depends on the label parameter staying optional. The dialog calls keep their trigger argument ("home" and "settings") as it is, since that parameter is not part of the rename.

Outside this file, any mocks, fakes or test doubles of the analytics controller probably match its signature, and tests that check the named parameters will need the new names too. Callers that pass arguments by position are unaffected, but I cannot assume there are none that use names, so a full build of the solution is the real check.

A test should pin down that the events do not change. With a mocked analytics controller, each public method here should produce the same action and label pair as before. For example, SendNotificationClosedAnalytics should give the click action for the reward with label "close", and SendReferralUnavailableDialogViewedAnalytics should give a screen view with action "Error" and label "RaFNoActivePlan". SendReferralLegacyScreenViewedAnalytics should send "ReferAFriend" with no label. The banner and notification view methods should still pass "settings" and "home" as trigger. For the share and copy-message paths, one assertion should check that the postfix is still appended to the referral rewards label.